The app can reach the back office's web API, but it cannot yet bring that data onto the device. There is no way to pull products and their categories, stock per warehouse, price lists, bar codes, the calendar plan, settings or the user's synchronization types, and store them locally. There is also no way to run a synchronization type's steps and record when each one last succeeded. We want synchronization to run from the core so a salesperson can work offline with current data. It should be able to resume from a given step, and it should report per step whether that step succeeded.

Right now the core's Initialize in App registers the messenger, the core services and the web API's repositories, ending with LicenceRepository, and then starts on CalendarWeekViewModel. Every registration uses LazyConstructAndRegisterSingleton, so each service is built on first resolve. Nothing there maps API data into local models, stores it, or orchestrates a sync. The pieces for that are the mappers, data adapters, per-area sync services, the sync type provider, the status service and the orchestrating SynchronizationService, and I'm writing them elsewhere. Until the container knows about them, nothing can resolve them.

The orchestrator takes its steps through constructor injection. It depends on ISyncTypeDataAdapter, ISyncStatusService, ISynchronizationTypeService, IPreferencesService and the six step services: products, price lists, bar codes, calendar, settings and user synchronization types. Each step service in turn needs ISyncStatusService, IMobileHandelSyncRepository, and its own mapper and data adapter. ProductSyncService, for example, needs the category mapper, the category adapter, the product mapper, the product adapter and the warehouse quantity adapter. So the wiring is the registration of every interface in that graph against its implementation. That covers the seven mappers, six data adapters, the sync type provider, the status service, the six step services, the type service and the orchestrator. The new namespaces Interfaces.Providers, Interfaces.Synchronization, Providers and Synchronization also have to be imported.

I'm keeping the existing lazy singleton style instead of constructing the orchestrator eagerly or registering per-resolve types. Lazy registration means the order in the list doesn't matter for resolution, because the container resolves dependencies at first use. It also keeps startup cost unchanged, since nothing here is built before the week plan opens. Singletons fit because these services hold no per-call state beyond their injected collaborators. The orchestrator's step dictionary is built once in its constructor, so there is no reason to rebuild it. I'll put the new registrations after the repositories, since they depend on them. I'll also extend the class summary to mention synchronization, so the doc comment stays truthful.

There are edge cases to watch. Any missing registration only surfaces when something first resolves ISynchronizationService, as a container failure at runtime. I need to check the whole constructor graph, including IPreferencesService and IMobileHandelSyncRepository, which are probably registered above but deserve a look. The calendar step wraps an async SynchronizePlan with GetAwaiter().GetResult(), so running it from the UI thread could block. Callers should probably invoke Synchronize off the main thread. Also, ISynchronizationTypeService and ISyncTypeProvider may depend on each other. If they form a cycle, lazy construction won't save it, so I need to confirm there is none.

The implementations of the data adapters and mappers come with this work, and the interfaces must live in the namespaces I import. Whatever view model eventually triggers the sync will resolve ISynchronizationService, but that wiring is separate.

A test should build the container the way Initialize does and resolve ISynchronizationService, plus each step service, to prove the graph is complete. It should then run Synchronize with a startFrom to confirm that earlier steps are skipped. It should also check that the result is correct only when every step succeeded, and that a built-in type is stored along with any steps it lacked.